The tagged transfer CSV export writes broken lines when a transfer's comment is longer than 64 characters: such a line gets an extra trailing comma, so it no longer matches the eight-column header and importers may reject or misread it. The file is also reported as written even when writing fails. Each line should have exactly the header's columns, and a failed write should count as a failure.

Each row is built by string concatenation, and the comment is spread over three fields, Közlemény1 to Közlemény3, in 32-character slices. In the branch for comments longer than 64 characters, the third slice is written with a comma after its closing quote. The shorter-comment branch writes only an empty quoted field with no comma. So only long comments get a spurious ninth, empty column. The smallest fix is to drop that comma so both branches end the row the same way. Building the row from a field list with a join would be tidier, but it would touch every field for a one-character bug. A comment of exactly 64 characters still goes to the empty branch, so it is unaffected.

While I am in this code, I see that Ment catches any exception, shows the error message box, and then still returns true, as its doc comment admits. I want it to return false in the catch block and the comment to say so. Whoever calls Ment probably needs a look to make sure a false result is handled. For the test, I add a transfer whose comment is two X32 blocks followed by "vege". The expected row fills all three comment fields and ends with "vege" in quotes, with no trailing comma.